In the level editor, the mark under a waypoint or building vanishes once it is unpicked, so most points cannot be seen or found to click. Every mark should stay visible in edit mode, with a distinct tint when picked, connected, or holding a building.

Today `circle` uses visibility as its state. `Deactivate` sets `gameObject.active = false`, and `SetColor` turns the object back on before tinting it. As a result a mark only shows while its object is picked or being connected. The picked tint, `activeColor`, is white, which is fine when white only ever means "picked". I want the mark to always be shown and to carry its state in colour alone. So I'll add a `normalColor` (white) that `Deactivate` applies through `SetColor`, and make `activeColor` red so that picked stands out from normal.

`SetColor` should then only tint and stop switching the object on. If some caller relied on that side effect to bring a hidden mark back, it needs a look. So do any prefab or scene overrides of `activeColor`, since a serialized white would hide the new default. A test should pick and unpick a waypoint and check that its circle stays active, red while picked and white after.